Several test classes each define their own private copy of the port-argument, pipe-OD pair and cylinder-radius helpers. The copies already differ slightly in signature. I want one shared set of helpers that every test class uses, so catalog port arguments are built the same way everywhere.

TeeTests has its own private Port(n, od, thick, flangeOd). It returns an IEnumerable of three strings: Port{n}.PipingOutsideDiameter, FlangeOrHubThickness and FlangeOrHubOutsideDiameter. ReducerCouplingTests and FlangeStrainerTests each carry a near-identical Port. One takes extra fields and the other has default thickness and flange OD. Ports and Radius are repeated in other classes too. Each copy is free to drift. The sensible home is the shared helper class that already provides Run and Output. There I write one Port that takes optional thickness and flange OD plus trailing extra fields, so it is a superset of every variant.

In TeeTests I only delete the local Port. Call sites should then resolve to the shared one, probably the same way Output is reached unqualified elsewhere, but I need to confirm that. The shared version returns string[], which still fits the IEnumerable<string> parameter of Run. The emitted strings match the old concatenated form exactly, so the tee test expectations should pass without any edits.